The level screen's overspeed warning panel and its text are never wired up when scenes are built, so the screen controller has nothing to show or hide and the warning never appears in play. The built scene should connect them like the other HUD panels.

The scene builder in Scenes looks up children of levelScreen's game object and assigns components added under them to its serialized fields through Set. It already does this for the boost image, coins text and rivals text, where each value component is added under its named panel. The overspeed warning is probably a panel named "overspeedPanel" with a text child. Neither the panel nor its text is assigned, so the level screen likely ends up with null references for both.

I'll follow the same pattern. I'll fetch the "overspeedPanel" child once and keep it in a local, because this time the panel itself also has to be assigned, not just the value component inside it. Then I'll add a Text named "overspeedText" under it. The field names have to match the level screen's fields exactly. I still need to check that the controller declares them and what types it expects for the panel. A test should build the scene and assert that both references are non-null and that the text sits under the panel.